The technical pages still live under the WELTANEX root namespace, including the LED panel output latch page, the DC control and DC section pages, and the fan page. The product's code is moving to the VFP root namespace. Until every page is moved, the forms sit in two different namespace trees. The designer-generated control construction then points at base-control types under the old name, and the project cannot be built consistently once the base controls move. Every page should sit under VFP and refer to its base controls there, with behaviour and layout unchanged.

This LED panel file declares itself in WELTANEX.Forms.Technical.LEDPanel. Its InitializeComponent builds the output latch group box, the eight bit check boxes (Bit0 to Bit7) and the Read and Send buttons using fully qualified WELTANEX.Forms.BaseControls type names: AEGroupBox, AECheckBox and AEButton. Nothing else in it needs to change. The problem is purely about names. The base controls and the sibling pages are being renamed to the VFP root, so these qualified references would stop resolving, and the page would end up in a different namespace from its neighbours.

I have two options. I could add a using directive and shorten the names, or I could keep the fully qualified form and just swap the root. I'll swap the root and leave the designer's style alone. The designer emits fully qualified names, so rewriting them only invites churn the next time the form is regenerated. Keeping the edit to a namespace rename also keeps the change easy to review. The sibling files follow the same pattern. The other LED panel page, DCSupplyParametersControl, DCVoltageOffsetCalibrationControl and the fan control all change their namespace lines and their qualified types from WELTANEX to VFP, and the other LED panel page and the fan control change their using lines too. Anything still naming WELTANEX, such as resource file paths tied to the namespace, designer .resx manifest names, or other callers, probably needs a search across the project.

Resource lookup is the edge case that worries me. If any of these forms loads embedded resources by namespace-qualified name, renaming the namespace shifts the manifest name, and the lookup will fail at runtime rather than at compile time. The test should build the whole solution with no remaining WELTANEX references. It should also open each renamed page and check that the controls construct and lay out as before, including all eight latch bit check boxes.